Several local names in the header control no longer match what they hold, and that makes the logo and tagline sizing logic hard to follow. A margin that only sets a top inset on inner-page logos is called a left margin. The tagline font-size bounds are named as if they were spacing. A trimmed tagline string has a generic name. I want these names to say what each value is, so that future edits to the header layout are less error-prone. Behaviour must stay exactly the same, with the same sizes, margins, and matching.

In the logo branch, the thickness assigned to inner-page logos is 0, 4, 0, 0. That is a 4-unit top inset with nothing on the left, yet the variable is `leftMargin`. The comment beside it already talks about the 4-unit top margin for the 140 by 52 logo, so the name contradicts both the value and the comment. In `EnsureTaglineFitsSafe`, `startFontSpacing` and `minFontSpacing` are assigned straight to `tb.FontSize` and used as the loop's lower bound. They are font sizes (16 down to 12 in 0.5 steps), not spacing. In the tagline lookup predicate, the trimmed `Tagline` property is stored in `obj`, which tells a reader nothing.

I am going with pure renames: `innerTopMargin`, `startFontSize`/`minFontSize`, and `tagline`. I considered restructuring, for example pulling the margins or font bounds into class-level constants. But they are used only locally, and moving them would make this more than a naming cleanup. The only place `tagline` could clash is with the `Tagline` property. C# is case-sensitive, and the expression `(Tagline ?? string.Empty).Trim()` keeps reading the property, so there is no shadowing. The while condition stays `tb.ActualHeight > available && tb.FontSize > minFontSize`. The `Math.Max` clamp stays as it is, so the shrinking still stops at 12 even if the text overflows.

The same kind of tidying is worth doing in the export helpers and the date/quote code of the sibling header control: `altTotal`, `id`, `hdrExcel`, and `ta` carry the same problem. No caller can see any of these names because they are all locals, so nothing outside needs updating. No new test is strictly required. If one exists for the tagline fit, it should still show the font resetting to 16 each call and never dropping below 12, and it should show inner-page logos keeping a top margin of 4.